The SML helper converts SECS-I blocks and SML text into SecsMessage, and SecsMessage into SML. It cannot turn a SecsMessage back into a SECS-I block. That leaves the serial link with no way to send a message built or parsed from SML. I want a way to take a SecsMessage and get a single SECS-I block: the length byte, the header with stream, function, W-bit and end bit, the encoded item body, and space for the checksum. The existing device-id, system-byte and checksum routines can then complete it before sending.

The decoding side already holds what I need. It has the `Types` map from `SecsFormat` to element type. It reads a format byte whose low two bits give the number of length bytes, then the big-endian length. It copies raw bytes into a typed array with `Buffer.BlockCopy`. Encoding mirrors this. For a list, the length is the child count and the children follow recursively. For anything else, the length is the byte length of `Values`. I get the element size from a one-element array of the mapped type and reverse each element on little-endian machines, so ASCII and binary pass through unchanged. I pick 1, 2 or 3 length bytes depending on whether the length exceeds 0xFF or 0xFFFF, then write it most-significant byte first.

For the block, I build the body first so I know its size. The array is the body plus 13 bytes: a length byte, ten header bytes and two checksum bytes. The length byte is body plus 10. Byte 3 carries the stream with 0x80 when a reply is expected, and byte 4 the function. Byte 5 is 0x80 (E-bit) and byte 6 is 1, marking a single final block. Device id, system bytes and checksum stay 0, which the doc comment says MainForm's systemidme and checksummer fill in. I am not adding multi-block splitting here. The doc comment states a body of at most 244 bytes, so anything larger needs separate handling. A message with no `SecsItem` yields a header-only block with length byte 10.

A test should round-trip messages through the existing block decoder and compare the SML. It should cover nested lists, an empty list, multi-byte numerics (to check byte order), and an item longer than 255 bytes (to check the two length bytes). It should also pin the W-bit, function, E-bit and block-number bytes directly.